The hole selector popup misbehaves when you switch to a course with fewer eligible holes than the one before. Hole items from the previous course stay visible and selectable. When auto-selection is on, the popup can restore a hole item that no longer belongs to the current course. Confirming also applies the hole index before the course index, so the widget may read the new hole against the old course. When opening, a null current hole should not be matched to an item. The popup should show only the current course's holes, and confirming should leave the widget consistent.

The popup keeps a pooled list, `_holeItems`. When a course is chosen, it walks the course's holes and calls `InitHole` on the next pooled item for each hole that exists, is not secret and gives stars. Items past the last filled index are left alone, so they keep the previous course's data and stay visible. When `AutoSelectHole` is set, the `selectedHoleItem` taken before `_selectedItem` is overwritten gets `ForceSelection` called on it even if it is one of those stale leftovers. I'll activate each item as it is filled. After the loop I'll deactivate everything from `index` to the end. The restore will require `selectedHoleItem.gameObject.activeSelf`, so it only applies to an item that is actually in use. Toggling activity is simpler than destroying and recreating items, and it keeps the pool intact. The navigation wiring works on filled items, and it probably needs a check that it never points at a deactivated neighbour.

In `OnConfirm` the hole index is currently written before `CurrentCourseIndex`. Both setters only react when the value changes. If the hole setter resolves against the current course, it sees the old one. I'll set the course first and then the hole index, or -1 when no hole item is selected, before `UpdateHole`. I'll also fix the comment that claims the old order.

On open, `_selectedHole` can be null. The compare with `_holeItems[i].Hole` could match an item whose `Hole` is null and force-select it, so I'll guard against null first. Tests should cover several cases. Switching from a course with many eligible holes to one with fewer should leave exactly that many active items. Auto-select should not revive an inactive item. Confirming a hole on another course should leave the widget pointing at that course and hole.